Quick Create has three problems. On one of the document forms it handles (the branch that opens with "5" and "32"), pressing the shortcut opens the business partner dialog as a supplier and allows only suppliers, but that field wants a customer. The feedback report sends the usage counts for business partner and item as Increment entries, which probably does not report the counted uses. Reporting should match the other add-ons, which send running totals with Sum. The error status bar calls also need to build against the current notification API.

In the form-event switch, the branch that passes "5" and "32" to the quick-create business partner helper also passes BoCardTypes.cSupplier and AllowedBusinessPartnerTypes.OnlySuppliers. That makes the dialog open as a supplier and limits it to suppliers, but this field is meant to hold a customer. I will pass cCustomer and OnlyCustomers there. I will leave the other branches alone, and I should check that none of them copies the same wrong type. A test should open the matching form, press the shortcut, and check that the card type combo defaults to Customer, the way the invoice test checks "0=Customer".

In ReportFeedback, FeedbackUseOfBusinessPartner and FeedbackUseOfItem are counters that keep growing, but they are reported with Operation.Increment. Increment probably bumps the stored figure by one on each report and ignores the value, so the real use counts would be lost. The ExchangeRates module reports its running Deviation and Error counters with Operation.Sum, and its comment says this is because they are running totals. These two counters are the same kind, so Sum is the right choice for them. I am not picking Overwrite, because that would keep only the latest session. I still need to check whether the counters reset after each report. If they do not, Sum would count the same uses twice.

The three catch blocks pass Notification.TimeOut.Medium to Notification.StatusbarError. Probably StatusbarError now takes SAP's BoMessageTime, so I will pass BoMessageTime.bmt_Medium in all three places. I will also search the project for any other uses of Notification.TimeOut that need the same fix. The message text and the Log.WriteDefaultLogEntry calls stay the same.